The Transaction forms disagree on what to call the same settings. Combo boxes point at the current company database under several spellings, such as CurrDb or Current_DB. Plain text boxes and grid text columns are marked as text under several more, such as Text, String, GEN_STR or Varchar. This makes the designer code hard to read and keep consistent. It also breaks forms whenever the shared Liabrary enums settle on one name. Every form should use one agreed name for "current database" and one for "plain text", so the whole set builds and behaves the same.

In this form's InitializeComponent, every custom combo box (cboAccId, cboAgentId, cboBookId, cboItemId, cboTransportId, cboCreditAccId, cboFromOrdChl, ComboTakaDet, cboLocalOgs, cboStatus, cboRateApp, cboIsBilled) sets Database to Liabrary.enumDatabase.CurrDb. The free-text boxes (txtSerialChr, txtRemarks, txtInvNo, txtLrNo, TextAddress, txtFormNo, TextCurBal, txteBillNo) and the ColTakaChr grid column set DataType to Liabrary.enumDataType.Text. Other Transaction forms express the same intent with Current_DB, GEN_STR, String, Varchar, GEN_NUMERIC and GEN_DATE. The settings mean the same thing everywhere, but the names drift from form to form.

The fix is to settle on one vocabulary across all the Transaction forms. For the database that means enumDatabase.Current. For plain text it means enumDataType.Normal, with Numeric and Date for the numeric and date fields on other forms. In this form only the database and text members need renaming. I want to check that the Liabrary enums really expose Current and Normal under those exact names before I touch the forms, because the designer code only compiles against names that exist.

I considered keeping the old names as aliases inside the enums so the forms could stay as they are. I'm rejecting that. The WinForms designer writes enum values back out by name, and with duplicate values it may pick either spelling the next time someone opens the form, so the drift would come back. Aliases also hide whether Text and Normal were ever meant to differ. Renaming the references in the designer files is mechanical and leaves one meaning per value.

The renames are only safe if the old and new names mean the same thing. A field that used Text, String, GEN_STR or Varchar should be plain uppercase text, and mapping it to Normal should not change how it validates or formats. The uniform DisplayFormat of "" and the uppercase CharacterCasing on these fields suggest that, but I still want to check how the text box control treats Normal compared with the old member. TextCurBal is worth a closer look: it shows a current balance yet is typed as text. I'll keep its type as text to match what it does now rather than quietly making it numeric. ColTakaChr is a grid column with its own DataType property, so the column type has to accept the same enum.

Beyond this file, every other designer file in Transaction that uses any of the old spellings has to move in the same pass, or the project won't build in a consistent state. Hand-written code that compares against these enum members, such as in the combo box or text box classes in Liabrary, probably needs the same renames and still needs a look. I'll search the solution for each old member name rather than trust a list.

For testing, the main check is that the whole solution builds with no references to the old names left. After that, opening this form in the Visual Studio designer and saving it should leave the Database and DataType lines unchanged, which shows the serializer agrees with the chosen names. At runtime, the account, agent, item and transport combos should still load from the current company database. The text fields should still accept and uppercase free text as before, including the Chr column in the grid, which has MaxInputLength 2.